The dock file reader in this port/zone setup is never closed once loading finishes, so the file stays locked. The third dock is also treated as reachable by distance even when it has no look-at point configured. Both should behave correctly so reloading and docking work reliably.

Right now the constructor reads dock data through `reader` and fills DockPoints3, Name3 and the related fields, falling back to 0 and an empty string when data is missing. It then moves on to building the Port_Items zones without closing the reader. That keeps the file handle open, which can block later reads or writes of the same file. Closing it right after the last read, before the seller setup, is the simplest fix. I probably also want to check whether an exception path needs the same cleanup.

In the proximity check, the third branch fires whenever the player is within 10f of DockPoints3. But when DockPoints3 defaulted to 0, that is just a distance to tile 0. The inner block already tests DockLookAtPoints3 != 0, so the outer else-if can match, do nothing, and stop any later branches from being checked. I'll move that guard into the else-if condition itself. A test should confirm that a level with no third dock never marks the player as close to it, and that loading the level twice does not fail on a locked file.